The tile code no longer compiles against the updated shared Plex library. The item-type enumeration now uses different member names, which mark whether each type is a leaf item or a directory. The video play-queue helper has also renamed its resume-offset argument. Every type comparison in the tiles and pages must be brought in line, and so must that one helper call, so the app builds again. Episodes, shows, seasons, photos and playlists must still route to the same pages and playback paths as before. Nothing should change for users.

Right now this tile checks `item.Type` against `PlexItemType.Episode` in two places. It uses the episode check once to build the "<show title> <episode number>" title, and once to open `EpisodeDetailPageContent`. It also checks `TVShow`, `Photo`, `Season` and `Playlist` to pick the page to navigate to. In the resume branch it calls `PlayQueueHelper.GetVideoItems` with a named argument `offset: Item.ViewOffset`. Those enum members and that parameter name no longer exist under those names, so the file fails to build. Nothing in the logic causes the build failure. The names it refers to have moved.

The mapping is one-to-one. `Episode` becomes `EpisodeItem`, `Photo` becomes `PhotoItem`, `Season` becomes `SeasonDirectory` and `Playlist` becomes `PlayListDirectory`. `TVShow` becomes `ShowDirectory`. Another tile currently compares against `Show` and also lands on `ShowDirectory`. I keep the argument name and just rename it to `resumePosition`, passing the same `Item.ViewOffset`. I could drop the name and pass it by position. That relies on the parameter order, which probably has other optional arguments around it, so the named form is clearer. I also leave the branch order and conditions as they are. The only goal is to rebind the names, not to restructure the navigation.

The same rename runs through the sibling tiles and the page code. That covers the other episode and title checks, the `playlistType` video/audio/photo branches, and the album, track and photo branches. The page code also has separate signature changes. There, `useCache`/`showErrors` become `isPromptingRetry:false`, and one list call now passes `pageSize:null` explicitly. I still need to search the whole project for every remaining `PlexItemType.` use and every `GetVideoItems(... offset:` call, since other files change too. I also need to confirm that no serialized or string form of the old enum names is compared anywhere.

For tests, I want one tile per type: an episode, a show, a season, a photo and each playlist type. Each should navigate to the same page content and `PageKind` as before. The episode title should keep its "<show> <episode number>" format. The resume path should still pass the item's view offset into the play queue.